Once the GPS receiver is stopped, the program can still report a position fix and movement from the last data it saw. Also, after the demo has stopped the GPS, a connection can still be opened again. A stopped receiver should report no fix and no movement, and signal the loss once. Connecting after the demo stop should be refused.

Today, GPSinterface.Connect starts its opener thread with no check at all. The menu handler MI_gps_connect_Click only checks whether the configured port file exists before connecting. So nothing stops a reconnect once ConfigManager.schon_gemessen is set. Separately, Interpreter.Stop probably leaves the last fix state in place, so GotFix2D and IsMoving stay true and FixLost may never fire. That state handling still needs a look in the interpreter. I will refuse the connection inside Connect itself rather than only in the menu, because any caller could reach it. The menu branch then shows the restriction message instead of connecting silently.

The tests should pin down both behaviours. For the first, feed one fix that has speed, confirm IsMoving, then call Interpreter.Stop. GotFix2D and IsMoving must both be false, and FixLost must have fired exactly once, so the loss is neither skipped nor doubled. For the second, write a valid fix to a temp file and set the flag. Call Connect, then clear the flag right away; that works because the check runs before any thread starts. Then assert that Connected is not raised within a second, and delete the file.